Launcher UI tests can't start the launcher with settings files already in place, such as a Google OAuth client configuration. Without that, behaviour that happens when the window first shows, like Google mode starting the host, can't be tested. Tests should be able to seed the settings folder before the launcher opens.

Today Ui.Run empties the Settings folder unless keepSettings is set. It keeps the runtime-v1 environment because building it takes seconds. Then it clears the xdg-open log and hands the test to the UI thread. The only way to get settings in place is a previous Run, through Ui.Prepare or clicks in the UI. Neither can drop in arbitrary files like a google-desktop.json client config before the launcher is shown. That matters because Google mode starts the host as soon as the window appears. The files have to exist beforehand, not be written from inside the test body.

I'll add an optional callback parameter that gets the folder path and runs after the cleanup and before the launcher starts. The folder may not exist when Run is called, for example when the cleanup is skipped on a first run. So I'll create the directory every time, and the callback can write files without checking for it. Calls that don't pass the callback behave as they do now. The Google sign-in test will use it to write the desktop client file and then check that the host starts once the window is shown.